For users with role type 4, the courseware filter in the training plan page is too broad. It shows courseware they should not see, because the "or" branch for explicitly granted courseware escapes the other AND conditions. They should see only courseware from their organization or granted to them, with every other filter still applied.

When the session user's RoleType is "4", where2 is built as " AND CsTeacherId IN (...) or Courseware_CsID IN (...)". That string is then joined onto whatever earlier conditions the query already carries. SQL gives AND higher precedence than OR. So the whole query reads as "(earlier conditions AND teacher-in-my-organization) OR granted-via-PRINOVIO_UserRightCE". Any granted row skips every earlier condition. The query probably adds further conditions after this one, such as the str search text. Those would bind only to the granted branch, not to both.

The fix is to wrap the two alternatives in parentheses inside the same string, so they form one predicate ANDed with the rest. I could restructure the query builder, but wrapping keeps the change small. Other listing pages repeat the same pattern: the courseware list, shares, and exam papers with status=1. They need the same wrapping. A test should pin down this case: a role-4 user with a granted courseware that fails another filter must not see it in the results.